The shared J2534 state fields on Program have names that do not match what they hold, which makes the pass-thru code misleading to read and easy to break. The channel handle is stored in a field called TxFlags and passed to Disconnect, ClearRxBuffer, ClearTxBuffer and ReadMessages. The device handle sits in a field called ChannelId and is passed to Close. ProtocolCode is really the interface selection that gets cast to ConnectionType. The other message and session fields have similar misnomers. Please give these fields accurate names so readers can trust them. Runtime behaviour must not change.

Right now Program exposes a set of public static fields that the rest of the app uses as J2534 session state. Their names contradict their use. MainForm calls WrapperClickJ2534.Disconnect, ClearRxBuffer, ClearTxBuffer and ReadMessages with Program.TxFlags, so TxFlags is really the channel handle. It calls Close with Program.ChannelId, so that field is really the device handle. In Main, args[3] goes into ProtocolCode and is then cast straight to ConnectionType for SelectedInterface, and Ui does the same with a ConnectionType value. That makes it an interface code, not a protocol code. ReplyMessage is each entry taken from ReadMessages in the receive loop, so ReceivedMessage fits it better. I plan to rename TimeoutMs to FilterId and ReadMessage, WriteMessage and ResponseMessage to MaskMessage, PatternMessage and FlowControlMessage. I also plan to rename ReplyMessages to SendMessages and ActiveSession to ReceivedFrame. Those names are probably right given how the filter setup and send paths use them, but I still need to check each use before I commit to them.

I'll rename rather than add better-named aliases, because keeping two names for the same state would bring the confusion straight back. The tricky part is that ChannelId keeps existing but changes meaning. If I rename TxFlags to ChannelId before moving the old ChannelId uses to DeviceId, the code still compiles and Close quietly gets the channel handle. So I have to move every old ChannelId reference to DeviceId first, then rename TxFlags. I also need to look at the open, connect and filter code in other files, not just MainForm and Ui. Reordering the declarations doesn't matter, because these statics have no initializers that depend on each other.

Tests should check that args[3] still sets SelectedInterface to the matching ConnectionType. They should also check that Disconnect and the buffer clears get the same handle that ReadMessages uses, while Close gets the device handle.